The hysteresis classes in FanControl.Domain.Utilities use local flags named trigger1 and trigger2 in their Trigger methods. The names say nothing about which direction of temperature change each flag tracks, so a reader has to trace the branches to learn that one means a rise and the other a fall. Readers of this logic should see the direction at a glance, and the behaviour must stay exactly as it is now.

Each Trigger method starts with two booleans. One is set when the current value rises past the previous one. In the first class any rise counts. In the second class the rise must be at least HysteresisValue, and the flag comes from _up.Trigger(). The other is set from _down.Trigger() when the value falls by at least HysteresisValue. Both are also set when _forceTrigger is true: only the down flag in the first class, both in the second. The final check updates _previousValue when either flag is true or when _previousValue is still float.MinValue. The names trigger1 and trigger2 hide this up/down meaning, while _up and _down already carry it.

I will rename the flags to up and down in both classes and change nothing else. Every condition and comparison stays the same, including the forced-trigger handling and the float.MinValue check that lets the first reading through. Only the identifiers change. The other fan-curve code is being tidied in the same spirit: UpdateCommand's parameter _previousCommand becomes previousCommand, because a leading underscore there looks like a field. That is also a rename only.

Because both renames change only names, the build is the main check. Existing hysteresis tests should pass untouched. If there are gaps, useful tests would cover these cases: a rise smaller than HysteresisValue in each class, a fall exactly equal to HysteresisValue, a forced trigger, and the first reading after Reset. That would show the renamed flags still gate _previousValue as before.